The comments in the Avalonia port still carry internal work-item labels like "J9" and "J10" (and J2, J3, J4, J7 in other files) in place of the menu commands they implement. Anyone reading them has to know a private numbering to tell which feature a block belongs to. The comments should name the actual menu path or user action instead, for example Event > Move All Controls. The same cleanup should also move opening braces of multi-line blocks onto their own lines everywhere, so the files follow one consistent C# brace style.

At the top of this file, the header comment says the partial class handles "J9 Move All Controls" and "J10 dropping a dragged control". Nothing in the code says what J9 or J10 mean. A reader who finds this file through Event > Move All Controls, or through dragging a control on the map pane, has to guess the link. I will rewrite the header to say what it covers: Event > Move All Controls, with the points picked on the map pane, and dropping a control dragged on the map pane. The other files need the same rewording. The MovingTests header, the Change Map File, New Event and Page Setup comments, the Punch Card Layout handler in MainWindow, and the EventEditingTests summary, which lists J5, J6, J7, J11, J13, J14 and J16, should all describe menus and actions instead.

The second part is brace style. This file puts opening braces at the end of the line in four places: the even-pick check in the picking handler, the check for whether enough picks have been collected (two, four or six, depending on the chosen transform), the check for a course plus other courses using the control, and the AddAtNewPosition branch. The rest of the project mostly puts braces on their own line, so I will move these. The same applies to the object initialisers, lambdas passed to TestApp.AnswerDialogs, and the loops in CustomSymbolTextDialogViewModel and EventEditingTests.

None of this changes behaviour. The picking rules, the checks that reject a degenerate second or third pair, and the move-control dialog choices stay exactly as they are, so the existing MovingTests are the check: they should pass unchanged. I should also search the solution for any remaining "J<number>" labels so none are left behind.